In the volume trace setup, the voxel edge length is stored in a local named `n`. The name reads like a count. That is why a comment is needed to say it is a world-space length, and it is easy to misread wherever the value is used for step sizes and shader parameters. Rename it so the meaning is plain from the name. Behaviour stays exactly the same.

Right now the method reads `m_Field.Spacing` into a float called `n`, with a comment warning that n is the voxel edge in world units and not a count. Everything downstream uses it as a length. It goes into the w component of `k_VolumeOrigin`, it sets the per-cascade `step` as `n * (1 << level)`, and it fills the w component of `k_Trace` as `n * (1 << mip)`. A one-letter name next to integer quantities like `level`, `mip` and `MipCount` invites someone to treat it as a voxel count. The comment exists only to make up for the bad name.

I'll rename the local to `voxel` and cut the comment down to a short description. The apology is no longer needed. I considered reading `m_Field.Spacing` directly at each use site, but keeping one local holds the value steady across the cascade loop and keeps the lines short. Every use of `n` in this method has to move to the new name, and I need to check that nothing else in scope is already called `voxel`. This is a pure rename, so shader inputs and step values must come out identical. Existing rendering or trace tests should pass unchanged, with no new test needed.